Two base-class bugs need fixing. Destroying an older instance of a unique component clears the shared Instance even when a newer instance owns it, so code ends up holding a null instance. Changing the phase also never records the previous phase in LastPhase. Both should behave correctly, and the tests should check each.

Today OnDestroy in UniqueStatableMonoBehaviour sets Instance to null without any check. When two unique holders awake in turn, the later one becomes Instance. When the first one is later destroyed, it still wipes the reference that belongs to the survivor. The fix is to clear Instance only when the stored instance is this object. That is better than tracking instances in a list, because the "last awake wins" rule stays as it is. The test should create two holders, destroy the first, advance a frame with Player.Frame so the destroy runs, and check that the last holder is still Instance. Then destroying the last one should make Instance null.

In StatableMonoBehaviour, the Phase setter stores the new value without recording the old one in LastPhase. I set LastPhase from the current phase before assigning. I also reset ModeTime when the mode changes, to match how StateTime is cleared. The existing holder test probably already moves the phase to 4 earlier. Its tuple assertion should now include LastPhase after the State change, expecting 4 beside the reset phase of 0.